The client decodes some server result codes into the wrong named result. When the server sends 34, 41, 56, 57, 84, 88 or 118, this deserializer produces older generic members such as INVALID_REQUEST, INVALID_SKILL, INVALID_STAGE, INVALID_ROOM, INVALID_CASH, INVALID_STATE and INVALID_ZONE. The server now uses those numbers for different outcomes: exceeded player asset, missing scratch token, wrong current password, insufficient subscription asset, empty sign source list, terms-of-service block and wrong Pentalpha coupon. Because of the mismatch, the client reacts to the wrong condition and shows misleading messages. These seven codes should decode to the results the server actually means.

This method reads the result code as a number and runs it through a switch. Each case assigns one member of Mist.Common.NetResult to key. For cases 34, 41, 56, 57, 84, 88 and 118, the assigned members come from an older numbering. So a correct value on the wire becomes a wrong enum value in memory, and any handler that branches on the result takes the wrong path. The fix is to retarget only those cases: 34 to RES_EXCEED_PLAYER_ASSET, 41 to RES_NOT_EXIST_SCRATCH_TOKEN, 56 to RES_WRONG_CURRENT_PASSWORD, 57 to RES_INSUFFICIENT_SUBSCRIPTION_ASSET, 84 to RES_SIGN_SRC_LIST_NULL, 88 to RES_TOS_BLOCKED and 118 to RES_WRONG_PENTALPHA_COUPON.

I am keeping the explicit switch rather than replacing it with a direct cast from int to NetResult. The table is how this code ties wire numbers to members, and I can't assume the enum's underlying values line up with those numbers. The other serializers that change alongside this one agree with two of the new targets: case 57 goes to RES_INSUFFICIENT_SUBSCRIPTION_ASSET and case 118 goes to RES_WRONG_PENTALPHA_COUPON, though one of them still maps case 56 to STORY_BATTLE_ALREADY_CLEARED. That suggests one shared server numbering that every message's table has to follow.

Those other per-message deserializers need the same correction for the codes they list, and I should check any serializers not yet updated. The writing direction, if this model also serializes NetResult, probably needs a matching reverse mapping and still needs a look. Code that compares against the displaced names, such as INVALID_STAGE or INVALID_ZONE, may no longer be reached for these numbers, so it needs checking too. A test should feed each of the seven numbers through this deserializer and assert the new member. It should also check that a neighbouring case, for example 35 or 119, is unchanged.